When a sale opens, the register always shows the current product group, so staff have to go looking for the group they want. Some venues want the register to ask for a sales group first each time a sale opens, and then show that group's products. This should be switched on by a setting (setting 20 set to "1"), so registers that don't want the extra step keep the current behaviour.

At the end of the sale-opening code in frmsales, after the totals and btAccept's count are set, barcodememe and txtQTY are reset and focus goes to bttablstop. Nothing asks for a group, so the product buttons stay on whatever currentgroup already holds. I'll check Settings(20) there and, when it is "1", open a small modal dialog before the reset and focus. A dialog built in code is enough: a FlowLayoutPanel with one button per row of tblsalesgroups, ordered by fldposition then fldsalesgroupid. Each button has DialogResult OK, and its click handler captures that row's id into currentgroup. On OK I call LoadProducts so the existing code fills the product buttons. If the dialog is closed without choosing, the result isn't OK and the current group stays as it is. The caption comes from GetLG(137, True). The button text takes the Dutch or French description depending on cLG and falls back to fldsalesgroup when that description is empty.

A test should turn on setting 20, answer the dialog by clicking a group button such as "Keuken", and check that the first product button then shows that group's product ("Spaghetti"). The handler reaches the dialog's Controls(0), so the panel must be the dialog's first control.